The host can only boot the login scene, so the debug and loader scenes that no game code loads cannot be reached through it. Tests and the command-line host need to boot a chosen scene and run until it is left, keeping login as the default.

Right now GameHost.Start always calls EngineLoop.LoadSceneNow(0) and loops while ActiveScene is 0, for up to the given seconds. Scenes nothing loads, like the debug buttons scene and the loader, can only be exercised by hand-building their components in tests, which skips how a scene actually wakes them. I want to give Start a scene parameter, defaulting to 0, so existing callers behave the same. Then the boot loop stops when the active scene differs from the requested one, not from 0. That also fits the loader: it switches to scene 1, so the loop ends there.

A booted scene that never leaves simply runs until the time limit, as login does today. Play.Start and the program's Main need to pass the scene through, with Main taking it from its first argument. Scenes has to build scenes 3 and 4. Tests should pin down that booting 3 sends its requests when buttons are tapped, and that booting 4 ends in scene 1 with the menu up.